The left conflict panel in the Duel game breaks in ordinary situations. When an animation finishes and nobody has subscribed to the finish event, it throws. When a player's military gold punishment data holds only one or two entries, the icon setup indexes past the end of the array. The marker-move sound is also tied to fixed half-second pauses, so it drifts away from the actual flag movement whenever the move time differs. The panel should tolerate a missing listener and short punishment data, and the sound and pauses should follow the configured move time.

Today `OnAnimFinish` calls `eventAnimFinish()` directly. A doc comment on the field warns that the delegate must be set before any animation ends. That rule is easy to break, and the Duel scene is now put together by the loader and by `Duel_Game`, so I'd rather not depend on every caller wiring the event first. Invoking it with a null-conditional call turns a missing listener into a no-op. With that, the warning comment is obsolete and goes.

The setup that hides the lost-gold icons guards on `militaryGoldPunishment.Length > 0` and then reads index 1. The comment beside it already says the array needs at least 3 entries. `Duel_PlayerInfo` defaults the array to three slots, but the data arrives from the server through JSON deserialisation, so a shorter array is possible. With one or two entries, the guard passes and the read throws. I'll tighten both the self and opponent checks to `Length > 2`, which matches the documented requirement, and trim the comment accordingly. I considered checking each index separately, but that would add branches for a shape the data isn't meant to have. When the array is too short, the icons simply stay as they are.

In the marker-move coroutine, the flag is tweened over `move_time` with `DOMove`. The loop then waits 0.5 seconds, plays `conflictMoveAudio`, waits 0.5 seconds more, and toggles the fire sprite. Those pauses only line up with the tween if `move_time` happens to be one second. Splitting the wait into two halves of `move_time` keeps the sound at the midpoint of each step and the step length equal to the tween, whatever value `move_time` has. If `move_time` is zero, the waits become zero as well, which seems fine.

In the placement method, I'll rename the local `imageFire` to `imageFireAt`. The name `imageFire` is also used inside the movement loop, and the rename probably just keeps the two apart for readability. I'll still check whether it clashes with anything else declared in that method. The separate note that `conflictIndicator` must stay within -9..9 stays as is. Tests should cover:
- calling `OnAnimFinish` with no subscriber does not throw;
- a player whose punishment array has length 2 sets up the panel without error and leaves both icons active;
- a length-3 array with zeros in slots 1 and 2 still hides the expected icons;
- the move coroutine's total time per step equals `move_time`.